Skill effect descriptions come out wrong after the first time they are built. The number placeholder in the shared effect template gets used up, so later tooltips (other skills, or next-level previews) show stale values. Every call should produce a correct description, and the shared template data should stay untouched.

When the description is built, each effect's template is looked up in CSDatabase.instance.m_effectDescription by typevalue.m_type. The code then assigns the result of Replace("x", ...) back to dataone.m_Content. That object is the shared template entry, so the first call permanently swaps the "x" for a concrete green-coloured value. Later calls find no "x" to replace and just append the old number. This affects both the current-level branch and the nextLv branch, which shows m_value + m_value_add. It probably explains values that don't update when the skill is upgraded or when another skill uses the same effect type.

The fix is to keep the replaced text in a local string and append that to result, leaving the template read-only. Cloning the template would also work but costs more for no benefit. A test should build the same description twice, and build it with nextLv true and then false. Each result should carry the right value, and m_Content should still contain "x" afterwards. Other places that do the same Replace on m_Content still need a look.